The column-name constants used across the forms and controls have opaque names like fyx, fyy, fyz, fzb, fzc and fze. Nobody reading ApplyDetailChanges, ApplySummaryChanges or the tree-binding code can tell which column is the key, which is the kind and which holds the order. The comments repeat these names, so they do not help either. Those constants should get descriptive names, used consistently everywhere, so the code and its comments can be read and maintained. Runtime behaviour must not change.

In this control, ApplyDetailChanges and ApplySummaryChanges go through each change row and read its key from ColumnNames.fyx. Each builds a DataTable.Select filter, doubling single quotes in the key, and runs it against detailTable or summaryTable. When a row matches, the first match gets its fzb value copied from the change row. The logic is fine. The problem is that fyx and fzb say nothing. From how they are used here and in the tree controls, fyx is the key, fzb is a kind or mode, fyy is the display name and fyz is the position. fzc is a flag or extension and fze is a group code.

I want to rename the constants themselves, to KeyColumn, NameColumn, OrderColumn, KindColumn, FlagColumn and GroupCodeColumn. Adding aliases would leave two names for each column. Adding a comment next to each use would not fix the other call sites. A rename keeps the constant values, so the column strings and the Select and sort expressions stay the same. The StringTable.agv calls that build the filter and sort fragments stay as they are, and I will not touch them.

Every use has to change together: this file, TreeBrowserControl, PageTreePanel, BucketReportForm and probably other files. The comments that name the old columns need the same update. Otherwise they will point at identifiers that no longer exist. If any code looks columns up by the literal string rather than the constant, that still needs a look, but a pure rename leaves it unaffected. A test should check that applying change rows still updates the kind on the first matching row. It should also check that keys with apostrophes still match.